The drag test that needs a touch down, a move and an up writes its input script lines by hand, concatenating raw floats. Those floats are formatted with the machine's current culture rather than the invariant one, so on a locale with a comma decimal separator the script is probably malformed and the test fails for reasons unrelated to the game. I want every scripted touch, including single ones, formatted the same invariant way as taps. I also want the test helpers trimmed of fields, coordinates and save-file reads that no test uses, so they only describe what the tests check.

Right now `Tap` is the only helper that formats a touch. It divides the coordinates by 512 and 288, formats them with `CultureInfo.InvariantCulture`, and returns a Down line at the tick and an Up line at the next tick. Any test that needs one Down, Move or Up on its own has to build the string itself. The drag test does exactly that with `"180 " + (-150 / 512f) + ...`. String concatenation of a float uses the current culture, so the parsing side probably chokes on locales that write a comma. The direct fix is to pull the one-line formatting out of `Tap` into a `Touch(tick, at, status)` helper and have `Tap` call it twice. Then there is a single place that formats a touch.

The drag test then becomes `Touch(180, Hard, "Down")`, a Move at `Finger.X, Finger.Y`, and `Touch(190, Disc, "Up")`. `Disc` is `{ 0, 0 }`, so the Up lands where the old "0 0 Up" did. I still need to confirm that `Hard` is the point the old literal -150, 50 meant to press, or at least a valid start for the drag. I chose to reuse the named positions over keeping literals so the script reads in terms of screen elements. Keeping the status as a plain string matches what `Tap` already writes.

While I'm here, I'm removing helpers nothing reads. `Played.Volume` was parsed from w[6] for sounds and w[4] otherwise, but no assertion uses it. Dropping it also means non-sound lines no longer need a fifth word to parse. `SpeedUp` and `Blue` are unused positions. In the save reader, the `Stat`, `Score` and `Playing` reads at offsets 24+, 48 and 80 feed nothing the tests check. The other offsets (0+, 12+, 36, 40, 44, 76, 78) stay as they are. I need to check whether the matching fields on the save struct should go too. The build will tell me if any test still touches `Volume`, `SpeedUp`, `Blue` or those fields.

For testing, the drag test should pass when run under a comma-decimal culture, not only the default one. It would also be worth checking that `Touch` produces exactly the same text `Tap` produced before, for example a negative coordinate like `Book`. That way existing tap-driven tests keep feeding identical scripts.